The admin menu list endpoint ignores the page size. It skips the rows of earlier pages, but then it returns every remaining row, not just one page, so pagination in the admin menu grid is broken. A request with pageNumber 0 returns every row. Separately, a menu whose button list is stored as an empty string does not come back with empty button names. Nulls are already handled that way. Both should be fixed so the grid shows exactly one page and empty button lists display cleanly.

The list query wraps a ROW_NUMBER subquery ordered by the validated sort column, or by s.sort, and the outer select keeps rows where rownumber is greater than pageSize * (pageNumber - 1). That is only a lower bound. With pageSize 10 and pageNumber 3 it skips rows 1 to 20 and returns everything after. The fix is to cap the outer select with TOP pageSize. The query is already assembled by string concatenation, with pageSize concatenated into it, so adding TOP keeps the same shape. I could also add an upper bound on rownumber or switch to OFFSET/FETCH, but TOP is the smallest edit and needs no second bound. It probably matters that pageSize has already been parsed as an integer before it goes into the string; that still needs a look. With pageNumber 0 the offset goes negative, so the filter passes every row and TOP returns the first page. That is better than dumping all rows, and I'll update the comment to say so.

In the buttonNames getter, the guard only checks buttonIds for null. When it is "", Split(',') yields one empty element, and Convert.ToInt32 on it throws. Switching the guard to string.IsNullOrEmpty makes "" behave like null and return an empty string. I'll note that in the comment too.

The tests should insert a menu whose buttonIds is "" and assert that its listed buttonNames is empty. They should also request page 1 with pageSize 1 and an empty name filter and assert that exactly one row comes back.